Loading a classification from an XML file has two faults. If parsing fails partway, the reader is never closed and the file stays open. If the file holds no Klassifizierung, loading carries on with nothing instead of telling the user the file has the wrong type.

Right now the method opens a StreamReader and an XmlTextReader on the file, reads the elements through LTXmlReaderHelper, and casts the result of Read("Klassifizierung") with `as`. It then closes the reader. If ReadElements or Read throws, Close is never reached and the file handle leaks until finalization, which can lock the file on Windows. Because the cast uses `as`, a document of some other type quietly gives a null k, and the type-compatibility checks that follow then run against null.

I'll put the reading in try/finally so txtr.Close() always runs. Closing the XmlTextReader should also close the underlying StreamReader, though that is worth confirming. After the reader is closed, a null k throws with GetXmlErrReadXmlTypfehler, so the user gets a clear type-error message rather than a later failure. That member is probably already defined, but I should check. Tests should cover two cases: a malformed file must leave the file unlocked, and a well-formed XML file of another type must raise this specific message.